When a database statement fails while searching a patient's discharge details, the failure should appear in the page's message label. That way staff and maintainers can see what went wrong. We want a test that guarantees the error text reaches the page.

The discharge search pulls in newborn details, and one of the tables it probably reads is tblNewBornDetails_BACKUP. I want to prove that when a statement fails there, the page shows the database's own message in lblmsg and does not crash or swallow it. Whether the page already surfaces it or needs handling still needs a look. The simplest way to force a real failure through the normal path is to rename that table out from under the site with Site.Sql. Then I sign in as a fresh hospital from Rows.Hospital() and search "C" plus the hospital id with the rb_discharge_details option.

The assertion checks that the label starts with "no such table: tblNewBornDetails_BACKUP". It uses a prefix check, so any extra wording after the message doesn't make it brittle. The rename back has to sit in a finally block. Otherwise a failing assertion would leave the table missing and break every other test that shares the database.